Phase-shift position updates in multiplayer are written with an older, generic "special" message header. This does not match the message-type scheme that other network senders now use. Phase-shift traffic from both the server and the client should be sent under the current, dedicated message type, so receivers dispatch it the same way as other player actions. Otherwise the game risks desync or dropped phase-shift updates.

Today this entity's update code checks `xNetworkInfo.enCurrentRole`. For the server branch and the client branch alike, it writes `(Byte)NetworkMessageType.SENDSPECIAL` first, then `NetworkSpecialMessageType.PHASE_SHIFT_CHANGE`, then the position. The server branch also writes the owner id before the position. The file also aliases `NetworkHelperInterface` from a `Network` namespace, while other senders resolve it from `SoG`. Other files are moving from ad-hoc casts such as `Messages.SimpleAction` and `Game1.MultiplayerMessages` to `NetworkMessage.MessageTypes.*`. This sender is left on the old header, so the leading type byte probably no longer lines up with what the dispatcher expects.

I replace the first write in both branches with `NetworkMessage.MessageTypes.PlayerPhaseshiftActions`, and I repoint the alias to `SoG.NetworkHelperInterface`. I keep the `PHASE_SHIFT_CHANGE` sub-type and the rest of the field order. The comment already calls that order the wire format, so the reader has to keep matching it. I could drop the sub-type byte, but that would need a reader change I haven't checked, so I leave it in.

Two things still need a look. First, the receive side should handle `PlayerPhaseshiftActions` and consume the sub-type. Second, the `MessageTypes` value must write as the same width the reader reads. A round-trip test should confirm that the server message and the client message each decode back to the same type, sub-type, owner and X/Y they were written with.